The budget checkbox toggle in this finance form still refers to the old Dimode label fields. The form's labels are moving to the Caldalix control family under new field names, so the toggle must follow them or the form stops compiling.

The chkBudget handler shows or hides four labels, dimodeLabel1, 3, 6 and 11, together with txtPercent, txtBefore, txtHeap and the other budget inputs. Checked makes them all visible and unchecked hides them. In the designer-side declarations those labels are now IxveNix.Win.Controls.CaldalixLabel fields named caldalixLabel1, 3, 6 and 11. The old names no longer exist, so this handler is the part that breaks.

The fix is a plain rename inside both branches. The visibility logic and the text boxes, which keep their Dimode types, stay as they are. I could keep the old field names with the new type, but the declarations have already been renamed, and other handlers in this partial class probably still need a search for dimodeLabel references. A test, or a manual check, should confirm that toggling chkBudget shows and hides exactly those four labels in step with the budget text boxes.